Pathfinding has two problems. A unit's charging state can leak from one path request into the next. And when a search node is missing from the A* grid, the code logs an error but keeps searching with bad state. Each request should start with charging cleared, and a missing node should end the search cleanly with an empty path.

RawPath takes a UnitModel and goes straight to checking whether the goal tile is walkable through fastMoveCostLookup. Nothing resets unit.charging at entry. If an earlier action or path left that flag set, it probably carries over and affects the new request. I clear it as the first statement so every path computation starts from a known state. Resetting it only at the call sites would need each caller to remember, so I do it inside RawPath.

In the neighbour expansion, the catch for a node that isn't in astarGrid only logs via BattleCoreLogger.Error and then falls through. The code then reads node.tile.fastMoveCostLookup and goes on with a lookup that failed. The search should stop there and return an empty SwfPath built from this.unit, the same kind of result a failed search gives. I'd still check what other callers expect from an empty path. A test should confirm that charging is false after RawPath returns, and that a corrupted grid gives an empty path rather than a crash or a partial route.